Asteroids that fly off the back of the play area still reset player one's destroy combo, raise the not-hit combo and daily passed-asteroid count, and re-check HUD combos. A destroyed asteroid also pushes its score straight into the left HUD. Escaping asteroids should simply be cleaned up, and score should not be awarded from here, so combos and totals stay correct.

In the non-side-scroller branch, when an asteroid's z drops below -Globals.ZMax - 40f, the code zeroes Globals.ComboDestroyP1. Past level 0 it calls IncPlayerNotHitCombo. It increments Players[0].DayPassedAsteroids and runs CheckCombos on one or both HUDs, and only then destroys the object. That makes a routine despawn count as gameplay, and it always credits player one. I want that branch to do nothing but Destroy. If passing asteroids should still count toward something, that bookkeeping probably belongs elsewhere, and I still need to check that no quest or combo relies on DayPassedAsteroids being bumped here. In the other branch the cleanup test is !Globals.IsSideScroller, a global mode flag. That doesn't say which way this asteroid travels, so I'll key it on the asteroid's own IsBack flag instead.

In the hit handler, the call to Globals.PlayerHUDLeft.AddScore always sends score to the left HUD. The stat counters and the QuestOfThe check stay where they are. Score probably needs to be credited by whoever caused the hit, and I need to confirm that path exists so kills still score. A test should confirm that escaping asteroids leave ComboDestroyP1 and DayPassedAsteroids unchanged and that each kill adds score once.